The grid in the comment picker form under View.Sanad has no defined columns, so whatever it shows depends on the bound data. The column header probably appears as a raw property name instead of the Persian label users expect, and the cells are not explicitly read-only. The grid should show the comment text in one column headed "شرح", with cells users cannot edit. The other document grids in this area are getting the same treatment, so this picker should look and behave like them.

Right now `dgvComment` is set up in `InitializeComponent` with size, anchoring, read-only row add/delete flags and a `CellDoubleClick` handler, but its `Columns` collection is empty. Whatever appears at runtime probably comes from auto-generated columns built off the data source. Those take the property name as the header and follow the source's member order and editability, not a choice we made. For an Iranian accounting UI that means an English identifier as the header where "شرح" belongs.

I could patch the header in the code-behind after binding, for example by indexing `Columns[0]`. That is fragile, though, and it differs from the approach I'm taking in the sibling Sanad forms. There I'm declaring `DataGridViewTextBoxColumn`s in the designer with `DataPropertyName` matching the bound member (`Bed`, `Bes`, `SCode` and so on), Persian `HeaderText`, and `ReadOnly = true`. I'll do the same here: one text column named `Comment`, bound to the "Comment" property, headed "شرح", read-only. I'll instantiate it, add it through `Columns.AddRange`, and declare it as a field.

Some edge cases still need a look. If `AutoGenerateColumns` is left on, WinForms reuses a designer column whose `DataPropertyName` matches, so "Comment" should not appear twice. Any other public members of the bound items would still show up as extra columns, though, so I need to check what the form binds. Any code-behind that renames headers or hides columns by index should be reviewed so it doesn't clash. `dgvComment_CellDoubleClick` probably reads the selected cell's value and should still work, and it could now use the column name instead of an index. A test should open the form with data and check three things: there is exactly one visible column titled "شرح" with the comment text, its cells cannot be edited, and double-clicking a row still returns the chosen comment.